The detection classes still use the old enumeration namespace import and the old trigger names, such as CanaryFileModification. Those no longer line up with the renamed trigger types in the shared Enumerations. The project needs to build again, and each detection should report the trigger type that now describes it.

This detection imports BackupAndRestoration.Globals.Enumerations as if it were a namespace, and its TriggerType returns TriggerType.CanaryFileModification. Enumerations now seems to be a type that holds the enums, not a namespace, so a plain using directive probably cannot reach TriggerType or DetectionMode. I will switch to a using static import, which brings the nested enums into scope without touching every reference. The trigger names were renamed as well. For this class the name that fits is ModifiedSpecificFileType, because the detection watches a particular file type, not a single canary file.

The sibling detections need the same import fix and their own renames: TotalModifiedFiles, ModifiedFilesPerMinute, ModifiedDifferentFileTypes, DummyPotFiles and MBR. They should all change at once so the build is consistent. Any serialization or policy mapping that stores trigger names as strings still needs a look. A test should assert that each detection returns its expected TriggerType value.